Saving a batch of files or locations to the database goes wrong after the first row, because one command is reused for the whole batch. Every row in a batch, not just the first, should be stored correctly with its own values and its own Id.

Today InsertFile sets CommandText to InsertFilesCommand and adds its typed parameters (file type, rec type, file name and so on) each time it runs. The locations insert does the same for file id, lat and lon. The doc comment already says the command is shared across the batch, but nothing ever empties the collection. From the second call on, the command carries duplicate parameters, so later rows probably fail or bind stale values. The same command may also switch between the file and location inserts, which would leave the other insert's parameters attached.

I could build the parameters once before the loop and only set values inside it, but that changes the callers and mixes badly if the command is also used for the other insert. So I clear the parameters at the top of both insert functions, right after setting CommandText, and keep each function self-contained. A test should insert several files, each with locations, in one batch, then check that every row is stored with its own values and that the Ids are distinct.